The partial-data-change event in several parameter controls is backed by a private delegate field with a meaningless short name. Here it is `cl`; other controls use `cq`, `dh` and `ev`. The lock-free add/remove loops use equally cryptic locals like `cL` and `origV`. Anyone reading the subscription code or the places that raise the event has to work out what these names stand for. It is easy to confuse `cl` with `cL`. I want the field and the locals renamed to descriptive names, used consistently across the controls. Behaviour must stay exactly the same: subscription semantics, asynchronous firing, and the once-per-set rule.

Right now `PartialDataChangeEvent` has custom add and remove accessors over a private field `cl`. Each accessor reads `cl` into `origV` and builds `cL` with `Delegate.Combine` or `Delegate.Remove`. It then retries `Interlocked.CompareExchange(ref cl, cL, origV)` until the returned value equals `origV`. The event is raised in two places through `EventHelper.FireEventAsynchronously(cl, ...)`. The first raises it on a press that finds an icon, after `ClearIcons`. The second raises it at most once per parameter-set assignment, guarded by `m_EventRaised`. The logic is fine. The problem is readability. `cl` and `cL` differ only in case, and nothing in the name ties the field to the event it backs. Sibling controls have the same problem with `cq`, `dh` and `ev`.

I'll rename the field to `m_PartialDataChangeHandler`. That matches the `m_` prefix this class already uses for `m_ListOfKeys` and `m_ShowErrorProviderIcons`, and it names the event it serves. Inside the loops, `origV` becomes `previous`. The computed delegate becomes `combined` in add and `reduced` in remove, so each accessor says what it produces. The loop comment referred to "cl", so I'll reword it to "the handler field". I considered collapsing the accessors into a plain field-like event, as one sibling control effectively does with `+=`/`-=`. I'm not doing that here. This is meant to be a pure rename with identical semantics, and changing how subscription is synchronized is a separate decision.

The same rename has to land everywhere the field is referenced: both accessors and both fire sites in this file. The sibling controls need the same rename too, so that all of them share one field name. A reference I miss would fail to compile, which makes this rename mechanically safe within a class. I should still check whether anything reaches the old private field by name, for example through reflection or a designer file. That is probably not the case, but it needs a look. Comments elsewhere that mention the old names should be updated as well.

No behaviour change is intended, so tests should pin down the existing contract. Subscribing and then unsubscribing leaves no handler. Concurrent subscriptions from several threads all end up invoked. A press that clears an icon fires the event every time. Without icons, the event fires once until the parameter sets are reassigned.